On a fresh install the menu does not treat the first train as unlocked. Only trains 2 to 5 get a stored default, so the starting train has no unlocked value. The menu's lock and status art for it then depends on whatever happens to be stored. The first train should count as unlocked from the first launch, and any value a player already has must be kept. The menu tests should check this starting state as it really is, with the menu's own startup running, instead of arranging it by hand.

Today the menu tests load the Menu level and build the GUI and train objects, but no Menu component is added, so Menu.Awake never runs during the tests. TrainShownWithItsLockAndTextures works around this. It sets Menu.Trainnumber to 2 and writes Train2unlocked as "true" by hand, then checks that Train2 is the only train shown and that the textures read "Unlock", "Available" and "Train2". That tests a state no player starts in. Awake only fills in defaults for trains 2 to 5, so the first train's unlocked key is never set. Awake is about to give Train1unlocked a "true" default when no value is stored, so the tests should run it.

I'll add a Menu component in the shared setup, so Awake runs as it does in the game. I prefer that to writing the Train1 preference by hand in each test, because then the tests check the default itself. The lock test can then drop its manual setup. With the default train it expects Train1 alone to be shown, with "Unlock", "Available", no upgrade-buy texture, and "Train1" for the details and the name. It then still switches to train 3 and expects Train1 to be gone, the "Lock" texture, and "Buynow2". One edge case follows. EachTrainReadsItsOwnUnlockKeyAndBuyTexture now inherits the keys that Awake writes, so it must call PlayerPrefs.DeleteAll after menuTrains. Each train then starts from an empty key, and that test still checks each key on its own.

Two other tests I'll tighten while I'm here. StoreGrantsWhatARaisedSuccessOrTheInventoryHolds should first build a store, load Level1, and come back to Menu before it builds the store it checks. Then the grants are proved after a real round trip between scenes and not only on a first load. That probably catches handlers left over or registered twice. A related fix makes the image loader skip an ad that arrives after the menu has loaded, so that path is exercised too. LevelsRowFollowsARightwardDragOnly only asserts that a drag from 100 to 300 is positive. I'll pin it to 0.2 at two decimal places, so a change in scale fails the test.

What the tests must pin down is this. With no stored value, the first train reads as unlocked and the others as locked. The lock and status textures follow from that. Purchases granted after a scene round trip are still right, and the drag amount is exact.